After the app shows its main page, pressing Back can still leave it and return to an earlier page, even though history is meant to be cleared when the main page appears. Back on the main page should never navigate away from it.

Right now the method that shows the main page calls RemoveAllHistory before it builds or reuses mainPage and navigates to it. The pending navigation has not completed at that point. The page we are leaving is probably added to the back stack once the navigation finishes. That would mean the clear runs too early and an entry comes back afterwards, so Back can still leave the main page.

I want the history cleared after the navigation settles. Moving the call to the end of the method would not help, because the navigation is probably still asynchronous there. So I queue RemoveAllHistory on mainWindow.Dispatcher with BeginInvoke at Background priority, which runs after the higher-priority navigation work. This needs a using for System.Windows.Threading. The mainPage creation and the one-time favorite handler stay as they are. A test should reach the main page from another page, let the dispatcher drain, and then assert that the back stack is empty and Back does nothing. It should also show the main page a second time to check that reuse still clears history and that the favorite handler is not attached twice.